Tests that exercise building, stages, moving and selling props need a town where the tutorial is already finished, the way a returning player sees it. Today the test harness only starts a fresh game, so these tests would run into the first-run tutorial. A simple way to get a post-tutorial town is wanted.

The test Game class takes an optional data path and seed, points EngineLoop.DataPath at the folder, seeds Random and registers scenes. A fresh folder means a first run, so the tutorial is active. The building tests need the state of a player who has finished the tutorial and started the program again. Rather than scripting the whole tutorial or poking in-memory flags, I'll simulate two runs over one temp folder. The first run loads, sets SaveManager.didTutorial, saves to disk and is disposed. A second Game then loads the same folder, so it is really starting from saved data.

The catch is folder ownership. The folder must outlive the first Game. It must still be cleaned up when the second one is disposed. The first Game is built with an explicit path, so it probably doesn't own or delete the folder. I'll make ownsFolder non-readonly so the factory can mark the second Game as the owner after constructing it. Tests should then check the starting cash and that the construct window and stage purchase work without the tutorial getting in the way.